Several places in the CAPL compiler access code use confusing idioms to read shared fields, for example an Interlocked.Exchange into a local just to copy a value, or an unused local. They need comments to explain them. Make these reads plain and self-explanatory without changing behaviour.

In IsLocked, the code exchanges a local tmp with CaplCompilerLock.sLocked only to copy the counter, then tests tmp>0. The intent is an atomic, fresh read, which Volatile.Read on sLocked expresses directly. The comparison stays >0. In the categories getter, a local tmp is assigned from this.Functions and never used. The getter is called only for its side effect of loading mCategories. A discard with a short comment states that. I am not removing the call, because mCategories may still be null until Functions has run.

The same idiom appears in sibling code, so I'm cleaning it there too. The Environment getter returns mEnvironment directly. The Intrinsics getter reads mIntrinsics into a named local but keeps its Interlocked.Exchange for the store. There's also a redundant null assignment before the SysVarManager is created, and a needless copy in DisposeManagedResources. Tests should pin IsLocked returning true only when the counter is positive, and categories being populated on first access.